SBaseRef stores its cell range as a Ref8U, but it should hold a Ref8 range so it matches the rest of the BIFF8 reading and writing code. SBaseRef records need to be read, exposed and written with the correct range structure.

SBaseRef currently declares its backing field and its public Ref property as Ref8U. Read builds a new Ref8U and fills it from the reader. Size reports the length of a fresh Ref8U. The field comment says the structure takes 8 bytes. The problem is the type of the range, so I am switching the field, the Ref property, the instance created in Read, and the instance used by Size all to Ref8. I am keeping the class shape as it is: the same members, still implementing IBiff8Structure, and still delegating reading and sizing to the inner structure. I am not adding a conversion layer between the two types, which would leave callers holding the wrong type.

Because Ref is public, its type changes. Every caller that reads or assigns SBaseRef.Ref as a Ref8U has to move to Ref8, and I still need to check those call sites elsewhere in the project. The Write path probably delegates to msbaseref too, so it should keep working, but I will confirm that. A test should read a known SBaseRef, check the range values that come back through Ref, write it out again, and check that the bytes match and that Size equals the bytes written.